The activity designers in the general plugin, Demander_Ecrire_Console among them, subscribe to their activity's ActionChanged event each time the designer loads, and they never unsubscribe. When a designer is unloaded, the activity still holds its handler. That keeps the designer alive and lets reloads stack up duplicate handlers. Each designer should stop listening when it leaves the visual tree.

Right now the Demander_Ecrire_Console_Designer constructor hooks only Loaded. ActivityDesigner_Loaded fills the variable list, sets ComboBox1's selection from Param1, and adds ActionChanged to the activity returned by ModelItem.GetCurrentValue(). Nothing ever takes that handler off. The activity therefore keeps a reference to the designer after it is gone. Loaded can also fire more than once, for example when a card is collapsed or re-hosted, so ActionChanged may end up attached several times and run more than once per change.

The simplest fix is to mirror the pattern that already exists. I hook Unloaded in the constructor next to Loaded, and in its handler I remove the same ActionChanged delegate from the same ModelItem.GetCurrentValue() object. Pairing Loaded with Unloaded means a designer that loads again simply subscribes again. Disposal or a finalizer would not help, because WPF controls do not get a dependable dispose call. The other designers in the plugin, such as Definir_Titre_Console, Finit_Texte, Supprimer_Dossier and Annuler_TextBox, need the same treatment. The remaining designers also still need a look.

One edge case is whether ModelItem can be null or point to a different object by the time Unloaded fires. That needs checking. A test should load the designer, unload it, reload it, then fire ActionChanged and confirm the handler runs exactly once.